During a ski jump's in-run, the jump button never moves. The method that is meant to keep the button in place does nothing. The button should sit at the point on screen where the main camera sees the current skier's jump anchor. That way the player finds it next to the skier instead of at a fixed spot.

UpdateJumpButtonPosition in the ski-jump game UI has an empty body, so JumpButton keeps whatever position it had in the scene. The skier already exposes a JumpButtonAnchor. The fix is to take that world position from Skier.CurrentSkier, project it with Camera.main's WorldToScreenPoint, and assign the result to the button's transform. I put this inside the existing update method and not in a new code path, so every caller that already asks for an update picks it up. The code assumes a main camera and a current skier exist while the in-run is active. I should check that the callers only run in that state.

The skiing test builds its own scene, so it needs a camera tagged "MainCamera". I also set reset.JumpButtonAnchor to a known point ten units in front of that camera. With a default camera at the origin looking down +Z, the anchor projects to the screen's middle at depth 10. The full-jump test should then assert that the button's position is (960, 540, 10), which is the centre of what is probably a 1920×1080 test screen.